Sending gift requests does not build against the project's analytics front. Both analytics calls in the gift and messaging request path pass their "messagingFB" and "messaging" labels wrapped in a type with an unclear name, `q<string>`, that nothing else uses. The request path should build and report those gift events the same way the rest of the game does.

When a request goes out, this code fires one `Kontagent.FireEvent` for the Facebook recipients with a count of 1. When there are registered recipients, it fires a second one with `registeredRecips.Count`. Each call passes a label wrapped in `q<string>`. Other call sites use their own unclear wrappers, such as `at<string>`. Analytics now has a single front, `Match.Kontagent`. Its `FireEvent` takes the transaction id as `object` and only writes it to the log through `ToString`. So the fix is to wrap both labels in the shared value type that front provides. That keeps the logged text as "messagingFB" and "messaging". I could pass the bare strings, since the parameter is `object`, but then these two calls would differ from the other call sites that wrap their labels.

I also want to drop `using GSF.lib.logging;`. The front logs through a `Logger` that is probably resolved from `Match`, so the import risks an ambiguous name. I still need to check that nothing else in this file uses that namespace. Argument order, counts and the `globalScope` value of false stay the same. A test should send to Facebook-only and registered recipients and check that each event is logged with the right label and count.